GameManager switches its UI screens by indexing the canvases array with bare numbers from 0 to 8, so nobody can tell which screen a line affects without checking the scene's array order. That has already made the code hard to review: only one method carries comments saying what 3, 4 and 6 mean. Please make every canvas reference in GameManager say which screen it means by name, without changing which canvas any call touches or the scene's array layout. Behaviour in every game phase should stay exactly the same.

Right now every screen transition in GameManager goes through canvases[n] with a literal n. The return-to-menu routine turns on 0 and 1 and turns off 2 through 8. The quit-confirm pair toggles 5 against 2. The tutorial button hides 1 and shows 8. The play button hides 1, shows 0 and 2, and hides 3 and 4. The game-over branch hides 2 and shows 3 or 4 depending on whether realScore beats lowestScore. showSubmitWindow hides 4 and 3 and shows 6. The highscore coroutine hides 1 and 6 and shows 7. Two places also use canvases as a parent transform: new balls go under canvases[0] and score popups under canvases[2]. The meaning of each number lives only in the inspector ordering and in a few trailing comments.

From those usages and the comments I can fix the mapping: 0 is the game canvas that holds the balls, 1 the main menu, 2 the in-game UI that hosts score popups and is hidden on quit-confirm and game over, 3 the new-highscore (won) screen, 4 the "you won't win this time" (lost) screen, 5 the quitting-game prompt, 6 the submit-score window, 7 the highscore list, and 8 the tutorial. I'll name an enum CanvasID with members Game, MainMenu, GameUI, GameOverWon, GameOverLost, QuitingGame, SubmitScore, HighscoreList, Tutorial, in exactly that order, so each member's underlying value equals the old literal. QuitingGame keeps the spelling I intend to use for that screen; it is slightly off, but renaming it later is cheap.

I'm keeping the array and casting with (int)CanvasID.X at each call site instead of replacing the array with nine separate serialized fields. Separate fields would need every reference reassigned in the scene, and a missed one becomes a null at runtime. Holding the array but indexing with a named constant changes nothing the inspector sees and nothing the compiler emits beyond the constant values. A dictionary keyed by enum would be overkill and also not serializable by default. Plain int constants would work too, but an enum groups the names and makes the intent clearer when reading the cast.

The main risk is ordering. If an enum member lands on the wrong value, a screen silently fails to appear or the wrong one stays visible, and balls or score popups would parent under the wrong canvas. So I will rely on implicit sequential values starting at zero, declared in the order above, and I'll double-check the quit-confirm/resume pair and the won/lost branches, since those are where swapping 2/5 or 3/4 would be easiest to miss. The tab-indented tutorial line in the reset routine should keep working as it is; I'll just convert its index.

Since no other source file changes, CanvasID has to live in this file, either nested in GameManager or at file scope; I'd nest it or place it just above the class. Other scripts that may index GameManager's canvases with numbers, or button events wired in the scene, are worth a look, but they aren't part of this pass; if they exist they would keep working because the array order is untouched.

For verification, a play-mode test could walk the phases and assert which canvases are active: after the reset routine only Game and MainMenu; after the play button Game and GameUI with both game-over screens off; the quit prompt and resume swapping QuitingGame and GameUI along with Time.timeScale 0 and 1; and the game-over branch activating GameOverWon when realScore exceeds lowestScore and GameOverLost otherwise. A simple edit-mode check that (int)CanvasID.Tutorial is 8 and Game is 0 also guards against accidental reordering.